The firecracker aiming code in ParentFireCreacker stores the target rotation in a local called serectRotation. The name is misspelled and says nothing useful, which makes the rotation logic harder to read. I want it renamed to say plainly what it holds, with the aiming behaviour left unchanged.

The method builds targetdir from the target to the firecracker's position, with the target pushed to z = -20. It passes that to Quaternion.LookRotation with Vector3.forward as the up vector and keeps the result in serectRotation. Quaternion.RotateTowards then turns fireCreackerRotat[levelIndex] toward it at speedRotation degrees per second. After that, the euler angles are reset so only Z stays. The local's name is the only problem. It reads like a typo and hides that it is the rotation facing the target. I'll call it rotationToTarget, which matches the clearer-naming pass going on elsewhere, such as timeRandomSoundTrack and limitCameraX.

It is a method-local variable with just two uses, the declaration and the RotateTowards argument, so nothing outside the method can refer to it. Nothing else needs to change. No test is needed beyond confirming the code compiles and the firecracker still turns toward its target the same way.